The sales dispatch loader fails to compile. It reads customer, project and item/variant codes and names from the lookup result classes returned by cariBilgisiAl, projeBilgisiAl and stokBilgisiAl, and it uses English member names such as ClientCode, ProjectName and VariantCode. Those classes expose Turkish-named fields instead: cariKod, cariAdi, projeKod, projeAdi, stokKod, stokAdi, varyantKod and varyantAdi. Loading a sales dispatch needs to fill its client, project and line code/name fields from these lookups again, so the project builds.

When a sales dispatch is loaded by ID, the loader reads the header row and then resolves the display data for each reference. clsDatabase.cariBilgisiAl gives the customer for ClientRef. projeBilgisiAl gives the project for ProjectRef. For each SalesDispatchesSub line, stokBilgisiAl gives the item and variant. Each result is copied only when it is not null. The copy reads members like cBilgi.ClientCode and sBilgi.VariantName, but clsCariBilgi, clsProjectBilgi and clsStokBilgi define their fields as cariKod/cariAdi, projeKod/projeAdi and stokKod/stokAdi/varyantKod/varyantAdi. The references don't resolve.

The fix is to read the Turkish field names on the lookup side and keep the dispatch's own English properties (ClientCode, ProjectName, ItemCode and so on) as they are. I could instead add English alias properties to the bilgi classes. That would leave two names for each value, and the purchase dispatch and warehouse slip loaders are being moved to the Turkish fields too, so one naming convention wins. The null checks stay, so a missing customer, project or item still leaves the dispatch fields at whatever they held before. The bilgi fields default to empty strings, so a found record with blank columns gives "" and not null.

Other files that used old names, such as SalesmanRef, IncDoCode and the picker's kod/adi, are being moved to plasiyerID, IncBelgeNo and Kod/Adi so the whole project builds. A test should load a dispatch with a known customer, project and item variant and check that ClientCode, ClientName, ProjectCode, ProjectName, ItemCode, ItemName, VariantCode and VariantName match the master records.